The Jalratro Club queue screens for the different Fastlane, Easyship and Dropoff combinations are separate, nearly empty forms. Each has its own close handler and none of the base screen's behaviour. They should behave as the same Jalratro Club queue screen, differing only in which service buttons exist, so that every combination works the same way.

Right now frmQueueLoyalty5btn derives straight from Form. Its only logic is a btnClose_Click that closes the form and calls GlobalsForm.frmHomeOpen(frmMain.panelMain). The sibling forms frmQueueLoyalty2btn, 3btn and 4btn are copies of it. The shared behaviour is going into frmQueueLoyalty: language texts, visibility from uFastlane, uEasyship and uDropoff, enabling from uLess5Box, uMore5Box and uELabel, laying out the visible buttons in a row, and the advert timer. So the variants should inherit from it instead of each keeping its own handler.

I make frmQueueLoyalty5btn derive from frmQueueLoyalty and drop its btnClose_Click and the usings that only that handler and the Form base needed. A doc comment records that this variant is for Fastlane and Easyship on and Dropoff off. The designer files probably still wire btnClose.Click and declare controls that now clash with the inherited ones, so they need a look. Tests should check which queue screen opens and that the buttons still work through the base class.